When a hero already placed in a party is moved to an empty slot of the same deck, it ends up showing in both the old slot and the new one. This happens in the normal party formation screen and in the arena hero deck screen. A hero should only ever occupy one slot per deck, so after the move the old slot should be empty and only the new slot should show the hero. Duplicates confuse players and misstate what the party actually holds. Tests for both screens should cover the move.

The deck slot setter in AccountInfo checks that the deck index is within 0 and DECK_COUNT. It then writes the hero UID into the requested slot through GetDeckInfo(deck).SetSlot and clears the cached m_Synergy. Nothing clears any slot in that deck that already holds the same hero. So moving a hero onto an empty slot leaves a second copy behind. Both the formation screen and the arena deck screen probably go through this setter, which is why the duplicate shows up in each.

I could make every UI path clear the old slot before placing the hero. But the setter is the one place all of them share, and a deck holding the same hero twice is never valid. So I will call RemoveHeroInDeck(deck, heroUID) just before SetSlot, after the bounds check. That way an out-of-range deck still returns without touching anything. If the hero is dropped back onto its own slot, the slot is cleared and then set again, which ends in the same state. The synergy cache is still reset afterwards as before. I still need to check what RemoveHeroInDeck does with an empty or zero UID. If a caller clears a slot by passing an empty value, I don't want other empty slots to be touched by accident.

The existing formation test already moves heroes around and checks that the party reads 2, 1, 3 with slot 4 empty, so it has to keep passing. That guards the swap-style path. I'll extend it so that after that state, the hero in slot 3 is moved with Button_ChangeFormation onto the empty slot 4. Then slot 3's name label must be empty and slot 4 must read "Archer".

For the arena screen, the test already places hero 1 in ArenaParty02 and checks the "LV10" level label. I'll add a move from ArenaParty02 to ArenaParty06 through the hero view popup. Then the level label under slot 2 must be gone (null) and slot 6 must show "LV10". To keep the long panel path readable, I'll put the shared prefix of those slot paths in a constant next to Root.